When I page between episodes in the quest list popup with the left or right arrows, the close action the caller supplied is lost. After paging, closing the popup no longer runs the caller's callback. Paging should keep the original close action. Callers that have no close action should not have to pass null.

Today `Clicked_Left` and `Clicked_Right` change `currentEpisodeIdx` and call `sendEpisodeQuest(currentEpisodeIdx, null)`. That opens the popup again when the server answers, but with no close action. The popup keeps the action it was first opened with in `closeCallBack`, and that action is dropped on the first page turn. The doc comment even describes paging as calling with no close action. The fix is to pass `closeCallBack` through on both arrows and to correct the comment so it matches.

I'm also making `closeAction` default to null, so call sites that never had a callback can leave it out. This matches the optional-parameter cleanup happening in other places, such as `initGiftBoxPopup` and `LoadAsyncAB`. Existing two-argument calls still compile. A test should open the popup with a callback, page left and then right, close it, and check that the callback runs exactly once.